On the application groups page, the global group disappears from the list whenever it is set to ignore windows. The ignore groups page leaves the global group out too, so the user has no place left to edit it. The global group should always appear on the app groups page. Region mode, custom-region state and the non-default-values indicator should also refresh after edits to the document. Exclusion zones opened there should use the page's copy-name format.

Right now `IsListed` only returns `!group.IsIgnored`. So if the global group is flagged as ignored, it drops off this page. The ignore groups page probably skips the global group as well, which means the group ends up listed nowhere. The smallest fix is to keep the global group listed no matter what its ignore flag says, using `!group.IsIgnored || group.IsGlobal`. I'm keeping it out of the ignore page, since that page would need its own global-specific handling, and this page already has global-aware editors through `BeforeEditor`/`AfterEditor`. I'll put a short comment on `IsListed` explaining why the exception exists.

The second gap is about state that `AppGroupsPageViewModel` computes from the document: `RegionMode`, `IsCustomRegions` and `HasNonDefaultValues`. These only raise change notifications when the selection changes, so an edit that leaves the listed groups as they are leaves them stale. The base class is getting a virtual hook that runs after such edits. I'll override it here and raise those three properties. I'm also passing `CopyNameFormat` into the `ExclusionZoneListViewModel` that gets built for non-global groups, so copied zones are named the same way as copied groups. A test should check that a global group with `IsIgnored` set still shows up in the list, and that an ignored non-global group doesn't.